When a text box is made from a drawing's menu, or a shape is pasted by a touch inside a drawing, it does not land where the user touched. It should sit on the grid point nearest the touch, so placement matches what the user pointed at.

The text box path calls setGrid_X with grid_X - 5 before adjustShape_SizeLoc. The eGrid path does the same through setGrid_fixed_X. That fixed 5 looks like an old patch for a mismatch of coordinate frames. The touch point is kept in the drawing row's frame, but insertShape places shapes in the drawing's own frame. My plan is to fix the frames where the point comes in. The paste path and the drawing-menu text box path will subtract the drawing's myLoc_Copy. Keeping the -5 as a fudge would leave the error growing with wherever the drawing sits inside its row. So the grid values now go through unchanged in both the text box and eGrid branches.

Tests should pin the outcome down. A text box from the drawing's menu should have its corner within half a grid spacing of the touch. A new rectangle should still have the touch inside it. A shape copied and then pasted by a touch in its drawing should land on that touch. Other callers of insertShape probably need a check that they already pass drawing-frame points.